The country and question lookups in the view model cast every item at runtime instead of using the collections' own element types. A type mismatch would then show up as a runtime cast failure rather than a compile error. The lookups should be checked by the compiler, with matching behaviour unchanged.

Today the lookups declare the range variable type explicitly: `from CountryListItem c in Countries` and `from MatrixQuestion c in Questions`. The C# compiler turns that into a `Cast<T>()` call over the source. That cast hides any disagreement between the declared type and what the collection really holds until the code runs. If the other changes give `Countries` and `Questions` generic element types, probably `CountryListItem` and `MatrixQuestion`, the cast adds nothing. Dropping the explicit type lets the compiler infer `c` and type-check `c.Name` and `c.Text` directly. I need to confirm both properties are strongly typed collections first, or the query without a type will not compile.

Matching stays as it is: ordinal `Equals` on the name or text, the first hit taken, and `First()` still throwing `InvalidOperationException` when nothing matches, as the existing comment says. Tests should check that selecting a known country or question still updates the ids and the observable list together. They should also check that an unknown name still throws.